The CAT tests are meant to leave alone any rigctld that another program runs, but the program's CAT Disconnect ends every rigctld on the machine. Running the suite on a station that already uses rigctld quietly kills that program's daemon. Before touching anything, the tests should refuse to run when a foreign rigctld is present and say plainly why. Their process counts and cleanup should then cover every rigctld on the machine.

Right now the CatTests constructor records the IDs of rigctld processes already running in Prima. Nuovi returns only the processes started since then, Rigctld counts those, and Ripristina kills only those after pressing ButtonCATdisconnect. That bookkeeping suggests other programs' daemons are protected, but they are not. Every test connects a radio and then disconnects through the program, and that Disconnect ends all rigctld processes whatever their owner. Filtering by ID only hides the damage; it cannot prevent it. Keeping Prima while trying to make the program spare foreign processes would be a product change, not a test fix. The honest fix is to check up front. The constructor runs before each test, so it should assert that no rigctld exists and give a message saying why.

Once the machine starts at zero, every rigctld found later belongs to the test. Rigctld can then simply count all processes by name and become Shared, and Prima and Nuovi go away. Ripristina kills whatever is left, keeping the HasExited check because one ended by the disconnect may still be listed. I still need to check whether a process just killed in one test's cleanup could still be listed when the next constructor runs; if so, that constructor would fail wrongly. A test should pin down that a foreign rigctld makes the suite fail before it connects, not after.